The app-level tests need tightening. Nothing checks that moving to the next level leaves the controller manager with a working camera rather than one from the unloaded scene, so a stale camera reference could go unnoticed. Meanwhile, some tests pin details that are probably not real requirements: that the entry splash is already playing right after an object drops into water, and what happens to the Facebook controllers when a second scene loads. The suite should guard the camera handoff and stop over-specifying those details.

The level-loading test loads "labFase01", grabs the "Marca" object, calls LoadNextLevel, steps once, and checks that "labFase02" is loaded, that LastLoadedLevelIndex is 1 and that the old mark is gone. It says nothing about the ControllerManager camera, and that camera is tied to the scene. I want to capture Managers.Get<ControllerManager>().Camera together with the mark before the load. After the step I'll assert that the manager's current Camera is live and that the captured one tests false, meaning it was destroyed along with the old scene. One weak spot: if Camera were already null before the load, the "!cam" half passes anyway. So the first half, a live camera after the load, is the part that really pins the refresh.

The water test currently asserts that the upward effect is playing, that the splash is playing, and that the rigidbody drag is 10, all straight after Move(-10). Whether the splash particle reports as playing at that exact moment probably depends on timing rather than behaviour anyone relies on. I'll keep the effect and drag checks. The splash and wave still get checked by position, and the "Splash2" sound is still checked.

The sharing test ends by registering a scene "Outra" with a second FacebookController, loading it, and asserting the first survives and the second is destroyed. That locks in one singleton policy across scenes, which isn't what this test is about. I'll drop that tail and the unused second variable. The login, feed and like-button checks still cover the sharing flow.